Deleted packaging records are shown struck through in the grid. Each time one of their cells is drawn, a brand-new Font object is created and never released, so scrolling or repainting a list with deleted rows keeps leaking GDI resources. Deleted rows should render the same without that growing allocation.

In CustomDrawRowCell, cells of deleted records get their appearance font replaced by new Font(eventArgs.Appearance.Font, FontStyle.Strikeout). This handler runs on every cell paint, so each repaint of a deleted row allocates another Font. Nothing disposes these, and Font wraps a GDI handle, so handle usage climbs with every scroll or refresh. I want one strikeout font per instance, created lazily the first time it is needed and reused after that.

A field filled on first use is the smallest fix. It assumes the base appearance font does not change during the lifetime of the object. If it can, the cached strikeout font would go stale, and I should check whether anything resets the grid font. The cached font should probably also be disposed along with the form or control; I still need to look at where that cleanup belongs. A test should draw deleted-record cells several times and confirm that the same Font instance is assigned each time and that it has the Strikeout style.